Settings writers call WriteValue with a mix of trailing arguments (an override mode, a resolution, a serialize mode, write options), so each setting picks its own policy. Every setting should instead be written the same way from just its value and default, keeping override files uniform.

Right now the jog step size writer passes WriteOverrideValueMode.IfDifferenceFromBase on each of its three calls (VoltageJogStepSize, PercentageJogStepSize, PositionJogStepSize). The comment above them says that in override mode each value is written only when it differs from its default. Other writers do the same job with different extras: Resolutions.E6, StdDeviceSettings Modes.Serialize, WriteValueOptions.OverrideValues. The policy is scattered across call sites and can drift between them. I want the comparison policy owned by the shared writer, so every call passes only the element, name, value and default. I am not adding yet another per-call flag, because that would keep the scatter.

I still need to check that the four-argument WriteValue overload exists for these step-size types. It must still skip values equal to their default in override mode, or the comment becomes wrong. For non-integer step sizes, the tolerance the shared writer applies also needs a look, since some callers used to pass an explicit resolution. A test should cover three cases. An override write with each step size equal to its default leaves out that element. A changed step size is written. A full, non-override write includes all three.